Registering a function handler, or creating a value stream, under an identifier that is already in use silently keeps the old entry. Calls and lookups keep going to the first handler or stream. Re-registering should replace the existing entry so that the newest registration takes effect.

Both RegisterFunctionHandler and CreateValueStream use ConcurrentDictionary.AddOrUpdate with the update lambda (a, b) => b. In that overload the lambda's second argument is the existing value, not the one being added. So when the identifier is already present, the dictionary keeps the old FunctionInvoker or stream. The newly built container or vs is discarded. For the stream case it is still returned to the caller and subscribed to OnClose, but it never gets stored.

The fix is to have the update lambda return the new object, the captured container or vs. This makes add and update behave the same. I could switch to the indexer setter for the same effect, but returning the captured value keeps AddOrUpdate and its intent plain. The comment above the stream call describes a side effect that now becomes reachable: the replaced stream still has ValueStreamClosed attached, and closing it would remove the new entry. That remains a separate problem that still needs a look.

Tests should cover both cases. Register two handlers for one identifier and check that invoking it runs the second. Create two streams for one identifier and check that the stored stream is the second instance.